The weekly schedule form is hard to read. Its local variables have generic names that say nothing about what they hold. Arrays of labels are called label, label2 … label6, and the same number means different rows in different methods. The titles read back for the selected day are called text, text2 and text3, and one app-kind lookup is plain strAppkind. Elsewhere, a delegate parameter has a garbled name, and the designer's resource manager is called c. We want names that say what each variable holds, so the code is easier to follow and review. Behaviour must not change.

The paste handler takes the ScenarioEntry at dispWeek * 7 + selidx. It builds three arrays of event labels, named label, label2 and label3, and writes the clipboard titles into the column at selidx. Slot 1 is skipped when bSpecialDay1 is set. The week redraw builds six arrays named label through label6, for dates, the three event rows, month names and the lblMonthNm markers. Each is indexed by num % 7, or by i in the clearing branch. The trouble is that the same name means different rows depending on where you are. In the paste handler, label2 is the second event row. In the redraw it is the first event row, because label there is the date row. Anyone comparing the two places has to keep a mental offset, and it is easy to get wrong.

I will name each array after the row it holds. The event rows become arrLbl1, arrLbl2 and arrLbl3 in both methods, so slot N always has the same name. The others become arrLblDate, arrLblMonth and arrLblMonthm, after the lblDate, lblMonth and lblMonthNm controls they hold. The names of the event, month and marker arrays are identical in the redraw branch and the clearing branch, so the two read alike. I am not turning these into shared fields or pulling them into a helper. The arrays are rebuilt each time from the same controls, but moving them would change structure, and this job is meant to touch names only.

After ResumeLayout, the method that draws the selected day's titles has three nested if/else chains on selidx. They read lblEventN_1, lblEventN_2 and lblEventN_3 into text, text2 and text3, then look each one up in htAppkind. I am renaming these to strTitle1, strTitle2 and strTitle3, which matches the strTitle1 to strTitle3 fields they mirror. The first lookup result becomes strAppkind1 so it sits beside strAppkind2 and strAppkind3. The flag and flag2 to flag21 locals and the nesting stay as they are. Collapsing them into an array lookup would be a logic change, and this change is about names. The comments on lookup by title and the special-day rule still hold as written.

Outside this file, the parameter of ShowErrDialogDelegate2 has a garbled name. It becomes text, matching MessageBox.Show as its doc comment promises. Renaming a delegate parameter only matters to callers that use named arguments, and that still needs a quick check across the project. In the designer file, the ComponentResourceManager local c becomes resources. Both the declaration and the GetObject("$this.Icon") use must change together, or the build breaks.

The edge cases are all about scope. Every new name must be unique within its block. The arrays in the redraw branch and the else branch are in sibling blocks, so the same names can be reused in both. I also need to check that no array name hides a field. The lblMonthKara handling and the dateTime.ToString("d ") format keep working as before, since only the receiving variable changes.

There is nothing new to test for behaviour. A check should confirm two things. First, the project builds. Second, the form behaves as before: pasting fills the same column, slot 1 stays untouched on special days, month labels show on column 0 and on the 1st, and the clearing branch blanks all seven columns. An existing UI or snapshot test, if there is one, should pass unchanged.